The catch blocks that pull a line number out of an exception's stack trace name that variable differently from one method to the next: `lnError` in one, `mnLineNumber` in others. The name should be the same everywhere so the error-handling code reads uniformly and follows the codebase's local-variable prefix convention. This is a pure rename, and logged messages and behaviour must stay exactly as they are.

In the CompanyForExchange_Booktype method `Int32 lnError` is declared before the try, and the catch block resets it to 0 and assigns it a value when the stack trace matches `:line`. The value comes from `Conversion.Val` applied to the text after `:line`. The variable is then appended to `gcErrormessage` after "Error Line :". The name suggests an error code, but the variable holds a source line number, which is misleading. In other methods the same value is called `mnLineNumber`, whose `mn` prefix does not fit a local variable. I want one name, `lnLinenumber`, used in every one of these handlers. The `l` prefix marks a local, as with `lcSql` and `lcFullcode` beside it.

I'm keeping this strictly to a rename. This method extracts the number with `Val`, while the others use `int.TryParse` on a `:line (\d+)` group. Making them match is tempting, but it could change output on odd stack traces, so I'm leaving each extraction as it is. Every reference has to change together: the declaration, the reset to 0, the assignment, and the use in the message string. Otherwise the build fails. No test has to pin down new behaviour. The compiler confirms all references were caught, and the message text "Error Line :" and the WriteToErrorLog call should come out byte-for-byte the same.